The second-game tests load fresh copies of the game and the plug-in into the same process. That is fragile, and it forces other tests to work around it. Run the second game in its own process, so each test run holds only one copy of the game and the plug-in.

Today the load test counts the plug-in's declared patch methods and compares that count with the patches Harmony reports as owned by BuildTweaks.Plugin.GUID. It has to keep only methods whose declaring type lives in the same assembly as Player. The reason is that the second-game tests load extra copies of Stubs and BuildTweaks through an AssemblyLoadContext. Those copies patch their own copy of the game, so every patch shows up twice under the same owner. Once those tests start the second game as a separate dotnet process running this assembly's Main, the in-process duplicates no longer exist.

I can then drop the assembly filter and its comment, and take every patched method Harmony knows about. Keeping the filter would be harmless, but it would justify itself with a reason that no longer holds, and it could hide a stray patch on a method outside the game assembly. The assertion stays as it is: the declared count must equal the applied count. It should still pass as long as no other copy of the plug-in patches in this process. It would probably also catch a patch that gets applied twice.